When collecting weekdays from the data array, the recorded end index of the weekday range is only set on the last array entry or the fifth weekday. With a single weekday, or when the last weekday sits before the array's final entry, the end index stays unset or stale. It should always point at the last collected weekday.

Right now, in both weekday-collecting loops, `_indices_weekdays_startend[0]` is set when the first weekday is collected. `_indices_weekdays_startend[1]` is set only under an `else if`, and only when `indexIndex` equals `_data.Length - 1` or `weekdaysIndex` reaches 5. That causes two problems. With exactly one weekday the `else` branch never runs, so the end index is never written. With two to four weekdays, none at the final array position, nothing writes it either, and it keeps whatever value it held before.

The simplest fix is to update the end index unconditionally each time a weekday is stored, so it tracks the most recent one. For a single weekday, start and end then match. I'll apply the same change in both loops, around lines 70 and 118, and correct the existing comment. Since collection stops at five weekdays, the last write is still the fifth one. A test should cover one weekday, a few weekdays ending before the array's last element, and the full five-weekday case.